Several test classes each reach into the 3D view's private context menu through reflection to find and click an item. The code is copied between them and not all copies behave alike. ViewTests looks the item up without first preparing the menu, as its popup would, for the current pick. Every test should find the context-menu item the same way a right click prepares it, in one shared place.

This file's view helper gets PickableView's private "oz" ContextMenu by reflection and invokes ContextMenu.OnPopup so the items are set up for the last pick, without the menu being shown (a shown menu would block under Mono). It then walks the items recursively through a private Items helper and returns the single one with the given name. ViewTests reads the same field but calls MenuItems.Find directly, skipping OnPopup. Its lookup therefore works on an unprepared menu. The duplicated reflection is where the copies drift apart.

I'll move the prepare-and-find logic into one internal static method on ToolTests that takes the PickableView and a match predicate. This file then calls that method, and ViewTests switches to it too. A predicate rather than a name keeps the method general, and Single still fails loudly on no match or on duplicates. Tests should pin down that the properties item found after a right click behaves the same from both classes.